The order-selection loop in the game systems code walks the shuffled orders twice, and its pass counter is named `it`. That name hides what each pass does. Rename it so the two passes read clearly, with no change to how orders are picked. This is part of a wider cleanup of vague local names such as `tmp`, `p` and `t` across the order code.

The method builds `ordersRandomized` by shuffling `orders` with `UnityEngine.Random.value`. It then loops twice over that list using a counter called `it`. On the first pass (`it == 0`) it skips any order already in the scene according to `ContainsOrderInScene`. On the second pass (`it == 1`) it skips an order only if `data.SingleOrder` is set and the order is already present. So the counter is a pass index that changes the filtering rule. `it` reads like an iterator, and the meaning is easy to miss.

I'm renaming it to `pass` in the loop header and in both conditions. I'm not splitting the loop into two separate blocks, because the shared body would then be duplicated. Nothing else changes: same bounds (`pass < 2`), same comparisons, same continue logic. The sibling renames (`tmp` to `productsToCheck`, `products`, `layerProducts`; `p` to `productIndex`; `t` to `iconTransform`) are local too, so callers are unaffected. Existing tests on order selection should pass unchanged.